Picking up drops goes wrong when the bags are nearly full. The room check always looks at the item bag, so a full item bag can stop a flower from entering its own bag. It also seems to count quick-bar slots as room, so more is picked up than fits and the extra disappears. What a bag cannot hold should stay on the ground. Items that belong to no other bag should go to the item bag, and each bag's room should decide only for its own items.

Today, when a drop comes within 2 units of the player, `EntityFallObject` asks `itemPackage.CheckPackageCapacityForAddItem` whether there is room, whatever bag the item belongs in. That check loops from slot 0 to `currentCapacity`, so it includes the short bar slots. Those slots only link entries held further down, so a stack shown on the quick bar is counted twice and the check reports room that `AddItem` will never use. The collection counter also adds the full `amount` rather than what was actually stored. I plan to pick the bag as the pickup does for furniture, flower or food, with the item bag for tools and everything else. The capacity loop should start at `SHORT_BAR_COUNT`, like `AddItem`. The counters should add `num`. `DropoutAllItems` has the same double-count problem, so it should skip quick-bar links there too.

In this test class I also drop the note saying that an id in no bag list is lost, and I add a test. It caps the item bag at the first empty slot past the quick bar. It then drops 150 seeds onto a seeds stack, 2 wood and 2 roses. The test should show that the seeds stack reaches 150 and one ground object of 5 seeds remains. Wood should reach 142. Roses should still rise by 2 in the flower bag, even though the item bag is full.